In the drag handling of ISO_Holdables, the local variable names are misleading. `worldPoint` actually holds a screen-space point, and `setzvalue` holds the computed world target. That makes the drag code harder to read and maintain. Rename them so each name says what the value is, with no change in behaviour.

While dragging, the code builds a Vector3 from `dragPos.x`, `dragPos.y + touchoffset` and `ZValue`, and calls it `worldPoint`. It is really still a screen coordinate, since it gets passed into `Camera.main.ScreenToWorldPoint`. The converted result plus `offset.x`/`offset.y`, with `ZValue` as z, is stored as `setzvalue`, which only describes setting a z. That value is the world-space target that `transform.position` lerps toward at 0.3 per frame. A reader following the names would get the coordinate spaces backwards. I'll rename them `curScreenPoint` and `curPosition`, matching the usual Unity drag idiom.

This is a pure rename. The arithmetic, the double `ScreenToWorldPoint` call, the lerp factor and the boundary check after it stay exactly as they are. I could also cache the converted point in a single call, but that would go beyond a naming cleanup, so I'm leaving it. I'm making similar clarity renames elsewhere in this pass. A test only needs to confirm the drag still ends up at the same positions as before.